The workflow step states enum carries many alias names that share a value with a real state (CanceledActive, SuspendedActive, Active for Pending, and more). Because they share a value, the text a state turns into when it is built into a query is not reliably the real state name, so state filters such as this workflow's step list can match the wrong text. Only the real names should remain, and every query should ask for them.

This query lists a workflow's steps limited to a set of states. It builds the OR filter from States.CanceledActive, Suspended, SuspendedActive, SuspendedExpired, SuspendedWithdrawn, SuspendedWithdrawnActive and Active, each turned into text with ToString(). In the enum all of these are aliases: CanceledActive equals Canceled, the Suspended variants equal Suspended, and Active equals Pending. With several names on one value, .NET does not promise which name ToString() returns, so the text compared against WorkflowStep.State may be an alias rather than the stored state name, and steps can be missed. Removing the aliases from the enum makes each value have one name, and then this file no longer compiles until it uses Canceled, Suspended and Pending.

I replace each alias with its real member one for one and keep the filter's shape, so the same set of states is asked for. That leaves the Suspended comparison repeated five times; the repeats are redundant and do not change what matches, and they could be collapsed. Other callers need the same treatment (Active, Perform and Processing become Pending or Running), and every other alias use in the project still needs a look. If rows in the database store alias text, such as "SuspendedActive", this filter will no longer find them; that data probably needs checking. A test should confirm that Pending.ToString() gives "Pending" and that the built Where text holds only 'Canceled', 'Suspended' and 'Pending'.